The cube generators' dimension-attribute helpers only accept the concrete Dimension class. That keeps callers from passing other dimension implementations or test doubles. The helpers should accept any dimension through its interface, so generation works the same for every implementation and is easier to test.

Today both GenerateDimensionAttributes overloads in this generator take a concrete Dimension. One takes a pipeline and a resolved reporting relationship. The other takes a SmartRegularRelationship and routes key attributes to dimensionPelvazoKeyAttributeGenerator and the rest to dimensionAttributeGenerator. Neither seems to need anything beyond what the abstraction exposes. The visible overload reads only dimension.Attributes and each attribute's IsKey, and I assume IDimension offers those. I'm widening the parameter to IDimension and not adding casts or wrappers at call sites. The sibling generators get the same change so the signatures stay consistent.

Things to check: every call site still compiles, and the bodies use nothing that exists only on Dimension. That is mainly the relationship-based overload, whose full body I should confirm. The attribute generators' Generate methods must also accept whatever attribute type IDimension.Attributes yields. A test should feed a stub IDimension with mixed key and non-key attributes. It should assert that key attributes go through the key generator, the others through the plain one, and that order is kept.